Merged thumbnail renders go wrong today. A caller whose request was merged into a pending thumbnail render receives a response that carries the first caller's request, not its own. Cancelling one caller's token also cancels the shared render, so every merged caller loses its thumbnail. Each caller should get a response tied to its own request, and one caller's cancellation should not affect the others.

Right now `DoesFulfillRequest` merges any two thumbnail requests for the same page, whatever their token. `RenderToBitmap` then hands the new caller's callbacks to the pending `DrawOperation` and returns without registering that caller's token. `AddCallbacks` just chains the raw delegates, so every merged caller is invoked with the pending operation's own response and request. The render runs under the first request's token. If that token is cancelled, the shared render stops for every caller. Merged callers also cannot tell which of their requests is being answered.

I'll restrict merging to requests with the same `Token`. Then a cancellation can only hit callers who share that token. The token is already registered through the pending operation, so nothing new needs registering. I considered tracking each caller's token on the shared operation, but comparing tokens is the simpler fix. `AddCallbacks` will take the caller's request and wrap the callbacks. Completion builds a new `RenderResponse` from the shared bitmap plus that caller's request. Failure reports that caller's request. The `RenderToBitmap` call site and the doc comments need updating to match.

A test should hold the page lock so the thumbnail requests stay queued. It should merge two requests made under one token and check that the second caller gets back its own request. It should also cancel a different token on another page and check that a thumbnail request for that page made under `CancellationToken.None` still renders.